The tests never check what happens when the parameter-encoding service gets many calls at once, or when the header-echo service is called without its SOAP header. Twenty simultaneous WrapParms calls should all return the correct text. A Foo call with no header should come back empty rather than fail. Tests for both would catch regressions in how these services share state.

Today the suite covers one WrapParms call at a time and one header run through the Ch7VBEx3 executable, which also checks that the log grows. Nothing covers overlapping requests. A service that appends to a shared log file, or otherwise shares state, could throw or mix answers when two requests overlap. That is probably the reason the logging extension elsewhere now serializes writes. I want twenty calls running at once, each on its own Service1 proxy. I start them with Task.Factory.StartNew and LongRunning so they don't queue behind the thread pool. I also raise the ServicePointManager connection limit for the service URL to 20, or the client would hold back most requests and they would never really overlap.

Every call should return exactly "The input string was 'Testing...', and the point values were 5 and 10" for point 5,10. Checking each Result also brings out any exception a task threw. For the header service, I pin down the case where no header is set. Calling Foo on a fresh proxy should return null, not a fault.